Parse rules read the current token through a parser accessor called CurrentToken, but what it returns is only a TokenKind, which the code immediately compares against values such as OpenParen, CloseParen, Not or Nil. Beside it, Parser.Current holds the token itself and is what gets passed to node constructors. The two names blur together and make rule code misleading to read and easy to misuse. The accessor should be renamed so its name says it returns the kind, every rule should use the new name, and parsing behaviour must not change at all.

In this file, Rule_ParenthesizedExpression and Rule_NilCoalescingOp ask Parser.CurrentToken() which TokenKind is current and branch on it. They check for CloseParen after the inner expression, Not before the first keyword is consumed, Nil after a "not" prefix, a statement keyword through IsStatementKeyword, and OpenParen or CloseParen around the parenthesised expression. Whenever a keyword or parenthesis node is built, they hand it Parser.Current instead. So the code uses two accessors, one giving a token and one giving a kind, and the one giving a kind is the one named "token". I want to rename it to CurrentKind.

The problem is only the name. A reader sees CurrentToken() == Tokens.TokenKind.CloseParen and has to stop and work out that a kind is being compared, not a token. Someone writing a new rule could easily pass CurrentToken() where a token is expected, or go looking for a Kind property on it. Renaming fixes this at the call sites that matter. I could have rewritten each check to read a kind off Parser.Current, but that is wordier at every comparison and depends on the token's own shape, which I have not checked here. A straight rename keeps each line's structure, so reviewing the change means confirming the new name only.

Nothing in the logic moves. In Rule_NilCoalescingOp, firstIsNot must still be read before the KeywordNode is added and the parser advances, and the rename keeps that order. IsStatementKeyword already takes the kind, so the argument it receives is the same value. The early returns after RaiseParserException for a missing OpenParen or CloseParen stay where they are. I am changing identifiers only and leaving control flow, messages and order of consumption untouched.

The rename has to cover every caller, and the accessor's definition on the parser type needs a look as well. Other rule files make the same kind of call and need the same edit: Rule_NewExpression, Rule_IndexedElement, Rule_NewArrayExpression, Rule_ModifierExpression, and KeywordTry's switch. The procedural-type parsing also has a Scanner.CurrentToken() that returns a kind and should be renamed the same way for consistency. Alongside this, KeywordTry reports the extra 'finally' through LastChild().AttachNotification with MessageKind and MessageSeverity in place of ReportIssue with IssueKind and IssueSeverity. That is a related naming alignment that has to land at the same time so the project still compiles. I would rather not keep the old name as an alias, because having two names for one thing is exactly the confusion I am removing.

Since the behaviour is meant to be identical, the compiler is the main guard against a missed call site. Tests should also pin down that parse trees and reported errors are unchanged for the branches here. Those cases are a parenthesised expression with and without the closing paren, "not nil", a statement keyword after the first keyword, and a missing OpenParen or CloseParen when the "not" prefix makes the parenthesised expression required.